The label placement helper that the series-parallel layout and the edge-label code share goes by unclear names. The type is hOh, with DMn as the concrete class, and its methods are called xOf, bOI, WOs and qO0. It is hard to tell what any of these do when reading callers. The type and its operations should have descriptive names so the label-handling code is readable and easier to maintain. Behavior must not change.

In this file the series-parallel layout keeps a readonly layoutHelper field typed as hOh. It fills it with new DMn() in the constructor and hands it out through GetLayoutHelper(). Elsewhere the same helper is called to install its strategy on the graph (xOf), remember a label with a direction (bOI), restore a placement (WOs) and restore the strategy (qO0). Nothing in these names tells a reader that the helper deals with edge label orientation. I am folding the abstract hOh and the concrete DMn into one type named EdgeLabelOrientationSupport, with methods ReplaceStrategy, MemorizeLabel, RestoreLabelPlacement and RestoreStrategy. I prefer this to keeping an interface plus an implementation because the callers shown only ever construct the single concrete class.

In this file I only change the field type, the constructor and the return type of GetLayoutHelper. Every other user has to follow: the planarization label code with its AlgorithmField and CreateLabelAlgorithm, the z7Lu constructor and Y7LP, and the see-cref in the doc comment. Any other references to hOh, DMn or the old method names probably need a search across the project so the build stays clean. No logic changes, so existing layout tests should give the same results. A compile check plus one series-parallel layout with edge labels is enough to pin it down.